Inbound post items, their shares and split pieces are saved by the business layer without a CreatedDate. The date is left at the default DateTime value, so a letter received today looks ancient. Date-based rules then misfire, such as the 60-day window that decides whether originals can be requested. New rows should get their creation time when they are saved.

Today the context only configures the model in OnModelCreating and passes SaveChanges straight to Entity Framework. Any entity whose CreatedDate the caller never sets goes to the database as default(DateTime). The business layer builds inbound items, shares and split pieces without setting it. Rather than chase every construction site in the business layer, I want one place that covers all added rows. The natural spot is an override of SaveChanges on the context. It walks ChangeTracker entries in the Added state, and where an entity has a CreatedDate property of type DateTime that still holds the default, it sets DateTime.UtcNow. Using reflection instead of a shared interface avoids touching every entity class.

Edge cases: values the caller sets on purpose must be kept, so I only fill the default. Nullable DateTime properties are skipped by the exact type check. Modified rows are left alone. I still need to check whether other code calls SaveChangesAsync, because that path would bypass this override. It is also worth checking whether the rest of the code compares CreatedDate against local time rather than UTC. A test should split and share a letter, mark it read as the administrator, then ask for originals and get an empty result, because the item was received today.